The XML doc comments on the project model class are longer than the rest of the codebase wants. Several summaries wrap over two or three lines. Some repeat details that belong elsewhere, such as how the project doubles as the collection's "Project" item and how relative includes are rebased. Load also carries a long exception block.

Each member's doc should be a single short line that says what it does, in the same terse style the neighbouring project, metadata and tunable classes are moving to. That keeps the comments quick to scan and consistent across the code.

This is a documentation-only pass over the Project model class. The code itself stays the same. The class summary explains that, inside a collection, the object is the collection's "Project" item and its path is that item's include. The FullPath summary adds that relative includes are rebased when the directory changes. The RenameFolder, Load, Save and Read summaries each wrap over two lines. Load also has an exception block listing when ProjectLoadException is thrown and saying the project is left empty.

The same tightening is happening in ProjectNode, TunableBase, DefinitionDictionary and TunableXml. I want each summary on one line and no longer than that line needs to be. I'd rather shorten these than move the detail into remarks blocks, because the aim is less prose, not the same prose somewhere else. The collection relationship is still described on ProjectNode, whose summary keeps the point that its model is the collection's "Project" item and also the loaded project. The rebasing behaviour is still mentioned on ProjectNode.FullPath. So dropping both from the model class loses little.

Dropping the ProjectLoadException block is the one cut with real information in it. Callers lose the note that a failed load leaves the project empty. I'm accepting that to match the one-line style, but whether the throwing conditions should be kept somewhere still needs a look. For the shortened Save and Read summaries, I check that the compressed wording still matches the old meaning. Save writes everything at the non-volatile level and otherwise only items with metadata at that level. Read takes properties and items from the main file and only their metadata from a level's file. Nothing here changes behaviour, so there is no new test to write. The build just has to stay clean of XML doc warnings, and existing tests should pass unchanged.